A plug-in whose class derives from a class in another plug-in it imports does not get plugged. The class check fails, apparently because the imported plug-in's assembly is not yet available, and it raises "could not find class". Plug-ins that build on imported plug-ins' types should plug successfully.

Today Plug() loads the assembly through PlugInInfo.PlugInProxy.Load() and checks ClassExists(Class) before it calls Runtime.Plug() and Requires.Plug(). If the plug-in's class inherits from a type defined in an imported plug-in, and that imported plug-in has not been plugged yet, the type probably cannot be resolved. Require.IsTrue then throws NoValidClassException. Plugging goes in id order, so "Test.Derived" comes before "Test.Shared" and hits this. The existing comment says libraries and imports are added only after the class is confirmed, and that order is the cause.

I'll move the Runtime and Requires plugging ahead of Load and the class check, and keep extensions afterward as before. One consequence is that when the class is truly missing, the libraries and imports have already been plugged before the exception. I still need to look at whether that leaves state that needs cleanup. A test should compile a Base class in Test.Shared and a Derived : Base class in Test.Derived that imports it, then assert that Test.Derived ends up Plugged.